Both button-layout paths in this component place each ucButton 15 pixels below its row position using a literal number. The horizontal offset already comes from a shared spacing constant, but the vertical one does not. The top margin should come from the same named spacing setting in both paths, so it can be tuned in one place and the two layouts stay consistent.

Two places build a grid of ucButton controls two per row. One is the paged loop over perPageCount, the other is the foreach over a key/value source. Both compute Location the same way: CONTROL_DISTANCE_X plus (index % 2) times CONTROL_WIDTH for X, and CONTROL_HEIGHT times (index / 2) plus a hard-coded 15 for Y. The 15 is the vertical counterpart of CONTROL_DISTANCE_X, but it is duplicated as a literal. Anyone changing the spacing has to find both copies, and the two layouts could drift apart.

I'll replace the literal in both spots with CONTROL_DISTANCE_Y. No other file changes, so that constant probably already exists in this class or a base class next to CONTROL_DISTANCE_X. I still need to check its value: if it is not 15, the buttons shift vertically, and I should decide whether that is intended. A test should check that the first button sits at (CONTROL_DISTANCE_X, CONTROL_DISTANCE_Y), and that both paths give identical positions for the same index.